Several test classes each carry their own private copy of the "place the engine's bars with RebarCreator in one transaction" routine, and the "find the rebar hosted by this element" filter is also repeated. The duplicates drift in small ways, such as the transaction name. Each should live in one shared place so the tests stay consistent.

In ColumnBeamCommandTests, Place opens a "Create Rebar" transaction, runs RebarCreator.CreateFromOutput on the host and commits. It then runs a FilteredElementCollector over every Rebar, keeps those whose GetHostId matches the host, and returns their schedule marks. FoundationWallCommandTests and RebarCreatorTests each have a near-identical Place that returns the Rebar elements, and ScheduleCommandTests inlines the same transaction block. The host-rebar filter is also duplicated in a diagnostic command. I'm moving placement into a shared StandInModel.Place that returns the placed Rebar list, and pointing the host filter at HostMetricsHelper.GetExistingRebars.

Here I keep the method's job, which is turning placed bars into marks, but I build the marks from GetExistingRebars rather than from what Place returns. That keeps the result "marks now in the host", matching the old query, so tests comparing marks should not change. Any bars already on the host before placement would still be counted, as they were before. That holds only if GetExistingRebars filters the same way the old inline query did, and I still need to check that.